Many source files in the Taptitude game carry leftover using directives for namespaces they no longer reference. Some of these are obsolete XNA namespaces such as Microsoft.Xna.Framework.Storage. The clutter hides real dependencies and produces warnings. We want each file to import only what it actually uses, with no change in behaviour.

This screen file in the Taptitude.Screens namespace imports Microsoft.Xna.Framework.Storage, Taptitude.Painting, Taptitude.Sprites.Animation and Taptitude.Screens.BubblePopple. As far as I can tell, nothing in the file refers to types from them; the BubblePopple code it needs probably comes through Taptitude.Screens.Games.BubblePopple instead. The Storage namespace is an old XNA API, and the same dead import turns up in several other screens and in the storage layer. The plan is to strip unused directives across the project in one sweep. Deleting the directives is better than leaving them flagged or suppressing warnings, because stale imports can mislead readers and can block dropping old XNA references.

The main risk is an extension method or a type whose name only resolves through one of these namespaces. Each removed namespace still needs a check for that, including anything under conditional compilation blocks like the #else section in another file. Usings that are still needed, such as Taptitude.Upgrades and Taptitude.Descriptors, stay. A full build of every platform configuration is the real test. It should compile cleanly with no new warnings or missing-type errors.